Raising the lane count on a ThreadLanes instance can stall, or wake a lane more times than asked. Lowering the count clears a lane's active bit while that lane may still be running its action. If the count is then raised again before the lane comes back round, the caller waits for a bit that only returns after the lane has been woken once more. Raising the count should return as soon as the requested lane has woken. The bit arithmetic also goes through floating-point powers of two, which is fragile and unclear; it should use exact integer bit values.

Today the increment path bumps _requestedLaneCount and then loops, pulsing that lane's lock, until the lane's bit appears in _activeLanes. It uses that bit as proof that the pulse was received. A lane sets its bit after leaving its wait loop, and clears it again when its iteration ends. The decrement path clears the bit too, without stopping a lane that is mid-action. So the bit means two things at once: "this lane is wanted" and "this lane has woken". After a decrement and then an increment of the same lane, the bit stays clear while the lane is still busy. The caller keeps pulsing, and the lane is then woken for a second run it was not meant to do. The window between a quick action finishing and the caller checking has the same problem.

I want a separate per-lane flag that only the lane sets, when it wakes, and that the lane clears at the end of its iteration, next to where it clears its bit. The decrement path does not touch this flag. The increment loop waits on the flag instead of the bit, so a lane that is already running counts as woken. The array is sized like _laneLocks, from 0 to MaximumLaneCount, so lane numbers index it directly. The flag is set inside the lane's SyncLock, and the increment loop takes that same lock on every pass, so I don't expect a stale read. Still, the field is shared across threads, so that needs a check.

While I'm here, I'll replace each Math.Pow(2, n) with a shift of 1UL. Math.Pow gives a Double, and "And Not" on that value goes through implicit conversions, which is hard to trust. The shift keeps everything in exact integer bits, which fits _activeLanes if it is unsigned, as it probably is. This affects ActiveLaneCount, the decrement path, the place where a lane sets its bit and both places where a lane clears its bit. The shift only works for lane numbers below 64, so I need to check that MaximumLaneCount stays within that limit.

A test should stop a lane partway through a slow action, lower the count and raise it again. The increment should then return promptly, and the lane should run only as many times as it was asked. The test should also check that ActiveLaneCount reports the highest active lane correctly as lanes are added and removed.